The two ways the tool runs a SQL script, inside a transaction or not, each spell out their own rule for splitting the script into batches on lines that hold only GO, in any case. They must never split differently, so the rule should be defined once. The tests should also give the application login one password everywhere, so that names or passwords containing "go" are checked the same way on every path.

Today ExecuteScriptInTransaction and ExecuteScript each call Regex.Split with the same pattern and options: ^\s*GO\s*$ with Multiline and IgnoreCase. Only the transactional copy carries the comment that explains it. If one copy is edited, for example to allow a trailing count or a comment after GO, the other would quietly split the same script differently. I will hold the regex in one private static readonly field, move the comment onto it, and have both methods call its Split. I prefer a shared Regex instance to a small helper method that wraps the static call, because the field itself is the single definition, and the trimming and connection handling in each method stay as they are. The pattern keeps its anchors, so "go" inside a name or password, such as Dragon1 followed by a catalog, is never treated as a separator. Only a line consisting solely of GO, with optional whitespace, splits the script.

In the tests, the password should come from one helper used by Create, ReadVersion and the connection-string test. That removes the special "web" branch in ReadVersion. The version update should go through a SetVersion helper, and AsAdmin should take SqlParameters. A test should pin down two things on both execution paths: a script with "go" in the middle of a line stays one batch, and a line holding only "go" in lower case still splits it.